The cash-award code has a redundant local variable. When a level's cash is awarded, whether normal or doubled, the code copies the updated total into an extra variable just to feed the on-screen count-up animation. This adds noise and makes the reward logic harder to read. It should be tidied up so that behaviour stays exactly the same: the same stored score, the same leaderboard submission and the same animated range.

In both reward paths of GamePlayScript, the normal one adding Levelscash[n] and the doubling one adding Levelscash[n] * 2, the code reads "GameScore" into Default_Totalcash. It keeps the old value in a, adds the level cash, and then copies the result into b. b is used only as the "to" end of the iTween.ValueTo call that drives UpdateTotalCashText. Default_Totalcash is not touched again between that copy and the tween, so b always equals it. The extra name only makes the reader check that. I'll drop b and pass Default_Totalcash straight into the hash.

I'll keep a, because it holds the pre-award value and can't be replaced by anything else in scope. I'm also leaving the "Best" accumulation and the SubmitScore call as they are. The same copy-then-tween pattern (t/c around cashvalue) shows up in GameController's cash handlers, and its ResetCar has a throwaway oneplus field. I'll clean those up the same way, with no change in behaviour. A test only needs to check that after an award, "GameScore" rises by Levelscash[n] or twice that, and that the tween still runs from the old total to the new one. For the doubled path, the double-cash button should still be hidden afterwards.